When the app runs under a culture that uses a comma as the decimal separator, such as German, the output files write support values like "0,8". The FIs file is comma-separated, so the columns break, and feature vectors lose their dot decimals. Output should use a point regardless of the user's locale.

Right now the FIs writer builds each line by concatenating node.id, the itemset string, size and supp with commas. The double supp is formatted implicitly with the current thread culture. Under de-DE, 0.8 becomes "0,8", which collides with the comma delimiter, so a reader sees an extra column. The feature-vector writer has the same cause: String.Join over fv formats each element with the current culture, so the values after the tab come out with commas. I want these files to be culture-independent. Switching the whole thread culture would be too broad, so I format each number explicitly with CultureInfo.InvariantCulture at the point of writing. That means formatting supp in the FIs line and mapping each fv element through ToString(InvariantCulture) before the join.

Integers such as the id and size don't pick up a decimal separator, so they can stay as they are. The min-support value that appears in file names, like "0,4", isn't handled by these writers, and I'm not changing it. Other writers in the file that emit doubles probably need the same check; I'll look at those separately. The test should set the thread culture to de-DE, mine with "0,4", and assert that the FIs line reads "1,a,1,0.8" and that the feature-vector line uses dot decimals.